Starting the RAPID-based simulation is unreliable in two situations. If the main RAPID module file is missing or unreadable, Start crashes with an unhandled exception while hashing the file, instead of telling the user and cleaning up. And when RAPID is not stopped, the module-loading routine silently loads nothing but still reports success, so Start carries on as if a fresh program were in place. The caller needs an honest success/failure result, and the user needs a clear message.

At present the load routine returns false only on its early guard. After that, in both the master branch and the branch that obtains mastership, loading happens only when the task is stopped. If the task is not stopped, control falls through and the method ends up returning true, which the comment openly admits. That misleads the caller: the program hash can be recorded as current while the old module is still running. The simplest fix is an else branch in each of the two places that returns false when the stopped condition fails. I keep the current structure and the fixed one-second sleeps rather than adding retries or waiting for the task to stop, because that would change behaviour beyond reporting. The comment needs to say that the method now returns false.

In Start, ComputeHash(GetAbsolutePathOfMainRapidModule()) opens a FileStream with FileMode.Open, which throws when the file does not exist. Its comment notes that Start does not check for this. I would rather catch the exception around the call than check File.Exists beforehand, since the file can also be locked or have bad permissions. On failure I show a MessageBox, call Stop() so that partial start state is undone, and return false, which matches the way Start fails elsewhere. The ComputeHash comment changes to say that Start catches the exception.

Tests should cover three cases. A missing module file should give a false return from Start, a call to Stop, and no exception. A running task should make the load routine return false in both the master and non-master branches. A stopped task should still load and return true.